When the hero walks up to a graffiti spot, the push prompt's arrow is hidden. When the prompt shows again, the arrow does not return to its resting place. It starts its swing from wherever it was left, so it drifts away from the spot. It should always reappear at its usual rest position and swing from there.

SprayIconAnimation records `_originalPosition` from the RectTransform when it is enabled and animates relative to that. If the object is disabled partway through a swing, the RectTransform keeps the shifted position. The next OnEnable then reads that shifted value as the original, so every hide/show cycle moves the rest point further. The simplest fix is to reset the position in OnDisable. Recording the position only once in Awake would also work, but it would ignore any later layout change to the rest spot. Restoring on disable keeps the existing OnEnable capture correct and does not change how the animation itself runs.

The test for level 4 already walks the hero to spot 1 and checks the charged-attack refusal. I extend it to read the arrow's local position on the one spawned graffiti whose `pushAnimation` is active, using LINQ `Single`. The test asserts x and y, rounded to three decimals, equal (0, 1.2), which I take to be the arrow's rest position. Rounding keeps float noise from making the test flaky. I capture the value right after the walk, before the drag and hold, so the later attack inputs do not affect it.